267's text-code variables name several values of the edit-navigation enum in NationalInstruments.Design that it lacks: Next, Previous, AlternateNext, AlternatePrevious and Enter. That code cannot build against the enum today. These names should exist, and existing values and navigation behaviour should stay as they are.

The enum already has NextVisual and PreviousVisual, and StandardInlineEditing for 362's radio button group. 267's code asks for Next and Previous, which mean the same moves. So I make them aliases equal to NextVisual and PreviousVisual, not new members. That way any code that compares against or switches on the visual members treats them the same, with no new handling. One cost is that ToString or reflection may report either name for that value. Also, a switch cannot list both names as separate cases.

AlternateNext, AlternatePrevious and Enter get no behaviour of their own here, per the D7 note. They only need distinct values, so I give them explicit values 6, 7 and 8. I still need to check that no existing member already uses those numbers and that no existing value shifts. A test should pin down that Next equals NextVisual, that Previous equals PreviousVisual, and that the three plain values differ from every other member. The same need shows up in the SyntaxEditor hit enum. There I append LeftAreaMargin and MiscellaneousTextBorder after None so the earlier values keep their numbers, and no hit test returns them.